When a visitor has no "email" cookie, the controller actions that set ViewBag.flag fail to mark them as logged out. The missing cookie should be treated like an empty email, so the flag becomes false and the page reflects the signed-out state.

Three actions in this controller set ViewBag.flag to true and then clear it when Request.Cookies["email"].Value is an empty string. If the cookie is absent, the indexer probably returns null, and reading .Value throws. The surrounding catch swallows the exception, so the assignment to false never runs and the flag stays true. A visitor with no cookie ends up looking like someone who has an email set, which is the reverse of what the check means.

I want to treat a missing cookie the same as an empty value. Using null-conditional access with a fallback to "" does that in one expression and keeps the existing comparison. I'm leaving the try/catch in place and not restructuring anything further. The same pattern appears in all three actions, so each needs the same fix. A test should cover three cases: with no email cookie, flag is false; with an empty cookie value, flag is false; with a non-empty value, flag is true.